Galaxy model codes and logger definitions have moved out of namespaces into static classes in the Galaxy common library. Code that still imports them as namespaces, or imports the helpers namespace, no longer compiles. Every consumer must build again and keep using model codes unqualified.

This file imports TORDABEX.Galaxy.Common.Configurations.GalaxyModelsConfigurations, TORDABEX.Galaxy.Common.LoggerDefinitions and TORDABEX.Galaxy.Common.Helpers as namespaces. GalaxyModelsConfigurations is now a public static class in TORDABEX.Galaxy.Common.Configurations, with the GalaxyModelCodes enum nested inside it. A plain using directive that names a class is a compile error. Switching to using static keeps nested types like GalaxyModelCodes reachable by their short name. The other choice is to qualify every use as GalaxyModelsConfigurations.GalaxyModelCodes, which touches far more lines. LoggerDefinitions probably became a static class the same way, and I should confirm that before using using static on it. The Helpers import goes away. I still need to check that nothing in this file uses a type from it.

The Milestone file and the RS232 file need the same fix, and the RS232 file also drops CRCUtils. A using static brings every nested member into scope, so I should watch for name clashes with the other imported namespaces. The real check is a clean build. The new common tests, which use GalaxyModelCodes.Flex20 through the same using static, confirm that the enum resolves.